The Version filter in the safety phrase lookup query is appended through an if/else that repeats the whole condition twice and differs only in the leading keyword. I want it collapsed so the clause is written once, with the query it produces left unchanged.

Right now, when lookupSafetyPhraseFilter.Version is set, the code picks the connector. If LoadingLevel is LoadingLevel.FilterValue or SupplyIds is not null, a WHERE clause already exists, so it appends " AND PV_System.SafetyPhrase.Version = @Version ". Otherwise it appends the same text with " WHERE". Both branches repeat the column name and the parameter, so a later edit to one copy could leave the other behind. I want the connector chosen inline and the shared text written once.

I'm keeping the same condition and the same spacing so the SQL string comes out identical in all three cases: FilterValue, SupplyIds set, and neither. A small helper to track whether a WHERE has been written might be cleaner, but it would mean touching the earlier filter blocks, and that is more than this cleanup needs. A test should assert the exact query text for each combination, including when both FilterValue and SupplyIds are present.

Elsewhere, LoadHarvestYears' out result is never read, so I'm turning it into a discard.